Deleting or cutting a large selection in the active document through the view model's delete and cut commands is slow, and it runs as many separate operations on the UI thread. The document already has a path that removes descomposiciones, conceptos, entidades, mediciones, reglas and conjuntos as a single batch in the background. The delete and cut commands should go through that path so large deletions stay responsive and act as one operation. Identification labels (rótulos de identificación), which that path does not handle, must still be deleted as they are today.

Right now both CortarAlPortapapeles and EliminarObjetos take the selected objects (from ObjetosSeleccionados on the command parameter) and hand them all to DocumentoActivo.EliminarObjetos. Cut first serialises the selection to the clipboard with ConvertirObjetoSeleccionadoACadena and then deletes. Delete only acts when a document is active and the list is not empty. So every deletion from these commands goes through the general EliminarObjetos routine, whatever kinds of objects are selected.

The document also offers EliminarElementos, which, as I understand it, removes descomposiciones, conceptos, entidades, mediciones, reglas and conjuntos in the background as one batch. That is the behaviour the commands should have. The catch is that EliminarElementos does not handle RótuloDeIdentificación. If I swap one call for the other, selected labels will just stay in place. I still want to read EliminarElementos to confirm that it ignores types it doesn't know rather than throwing, and that passing null as its second argument is fine from this call site.

So both commands will call one private helper. It first passes the whole list to EliminarElementos. It then picks out the RótuloDeIdentificación items with OfType and Cast back to object, and sends only those to EliminarObjetos, skipping the call when there are none. Using one helper keeps cut and delete from drifting apart. I prefer this to removing the labels from the list before calling EliminarElementos, because the helper would then have to know exactly which types EliminarElementos supports. Passing everything and filtering out only the known exception is simpler. If EliminarElementos turns out to reject unknown types, I'll filter its input instead.

On ordering: EliminarElementos runs in the background while the label removal probably runs right away. That means a mixed selection could finish in two steps, and undo might record two entries instead of one. I need to check how EliminarObjetos and the undo stack handle labels. For cut, the clipboard text is still written before anything is deleted, so it matches the full selection. The delete command keeps its guard on an active document and a non-empty selection. The cut command keeps only the active-document guard, and with an empty list EliminarElementos should do nothing.

I'll add a doc comment on EliminarObjetos that says which deletion path handles which types. Tests should cover four cases. A selection of only descomposiciones or conceptos is removed and EliminarObjetos is never called. A selection of only labels goes to EliminarObjetos. A mixed selection removes both kinds. Cut leaves the clipboard content unchanged and ends with the objects deleted. Any test that checks the result directly has to wait for the background work to finish first.